When a gate frame is split into more than one field, one vertical reinforcing post too many is generated. The extra post lands at the far end of the frame, where the end profile already closes it. Posts should appear only between fields, so the generated structure and material lists stay correct.

In the reinforcing-post section, the code does nothing when ilePol is 1. For more fields, it places the first ProfilRamyPionowyWzmacniajacy one field past Lc, at PktStartBrama.X plus (Lc + szerPola) times wspKier, and repeats every szerPola + DRamy. The loop runs ilePol times. The comment says this is meant to put the last post at the far end of So. But the frame has an end profile there already, so that last post duplicates it. A frame with n fields needs only n − 1 dividers between them.

The fix is to run the loop to ilePol − 1 and update the comment to match. I am keeping the existing ilePol > 1 guard and the start and step of the loop, and only changing the count. A test should check that with 2 fields exactly one post is created, and in general ilePol − 1. It should also check that no post shares its X with the end profile, in both wspKier directions.